The popup base class is still tied to the concrete GUI types. Its `PopupBody` returns `MgMonoControl`, it subscribes to the root's `KeyPressStream`, and `OnKeyPress` takes `MgKeyPressArgs`. It needs to move to the GUI library's interface-based API, so popups can supply any control and handle key presses through the interfaces.

Right now the abstract `PopupBody` property is typed as `MgMonoControl`. On injection the class makes `_view.Root` focusable, subscribes `OnKeyPress` to `_view.Root.KeyPressStream`, and then focuses the root through `_inputManager.SetFocus` so keys arrive without a click first. `OnKeyPress` takes `MgKeyPressArgs` and ends by calling `args.Use()`. The GUI library now exposes its surface through interfaces: `IMgControl`, an `Events` object with `KeyPress`, and `IMgKeyPressArgs`. So I retype `PopupBody`, subscribe through `_view.Root.Events.KeyPress`, and change the `OnKeyPress` parameter. I keep the focus and `Use()` behaviour as it is. I could leave a cast to the concrete type for `PopupBody`, but that would defeat the point of widening it.

Every subclass that overrides `PopupBody` or `OnKeyPress` has to change its signature to match, or it stops compiling. Those classes probably need a look. Files that mix names with this namespace may get a `Mgui` alias for `ModestTree.Dalrelor` to avoid clashes. A test should check that a key press on the focused root still reaches an override, and that the base method still marks it used.